When collecting cells on the match-three board, the switch on cell type groups empty cells with platform-named types (Android, IOS, Amazon, Huawei). Those aren't meaningful board states. Full, virtual-hold, virtual-hold-matching and ore cells should be collected with empty ones, so matching and refill logic sees every playable cell.

Right now the switch on cell.CellModel.CellType in this collection loop puts a cell into result, and then looks at its ItemOnCell, only when it is Cell_Emty or one of Cell_Android, Cell_IOS, Cell_Amazon or Cell_Huawei. Those last four read like platform identifiers, not board cell kinds, so cells that really hold or can hold items probably never reach result. I'm swapping those four cases for Cell_Full, Cell_Virtual_Hold, Cell_Virtual_Hold_Matching and Cell_Ore, which fit the item-on-cell handling that follows.

TypeOfCell probably changes alongside this. If the platform members get dropped or renamed, every other switch or comparison on them has to be checked. I'm keeping the shared fall-through case list instead of adding separate handling, because all these kinds should behave the same as an empty cell here. A test should build a board with each of the five types, with and without an item on the cell, and check that all of them end up in result.